The DMSP image class exposes a public method for reading satellite altitudes whose name is misspelled as "Altidudes". Anyone searching for or calling it trips over the typo. The method should be spelled correctly everywhere it is defined, called and tested.

Right now `GetSatelliteAltidudes(first, last, step)` reads the "altitude" variable as a float array through `Read`. Its neighbours, `GetSatelliteCoords`, `GetSatelliteHeading` and `GetScannerOffset`, are spelled correctly, so this one sticks out and is hard to discover. I'm renaming it to `GetSatelliteAltitudes` without changing its body. I considered keeping the old name as an obsolete forwarding method. Every caller is in this project, though: the orbital-data loader, the tile constructor that steps by 10, the geo-mapped image's non-cached branch, and the test. So a clean rename is simpler than carrying a shim. Any external consumers probably still need a look.

The only thing that has to change in the test is the call site. The assertion stays the same: it calls the method with 0, 9, 4 and expects 3 values back. That keeps the stepping behaviour pinned to what it was. If the code compiles after the rename, no caller was missed.